MapInfo exposes the map dimensions and border offsets twice, as overlapping aliases (FieldWidth/FieldHeight over mapSize, MapLeft/MapTop over the border fields). There is also a UserAreaList alias over map. Callers pick names inconsistently, so the struct is confusing to read. Each value should be reachable under one name only.

MapInfo is an explicit-layout struct. At offset 0 it holds both mapSize and the pair FieldWidth and FieldHeight. Offsets 8 and 12 carry both mapBorderWidth/mapBorderHeight and MapLeft/MapTop. In the larger struct further down, offset 372 is shared by map and UserAreaList. The aliases read the same bytes, but they make the code look as if it tracks separate values. The signedness also differs: FieldWidth is uint, while the tests now compare mapSize.width against plain ints. So I drop the aliases and keep the underlying names, rather than renaming the canonical fields to the alias names, which would keep a misleading "Left/Top" for what is really a border width.

Every user has to move over. That covers the IsOutOfMap helpers in Module1 and the visible-range calculation in the map view, which keeps the (int) casts. It also covers the editor and generate-options tests. Anything reading UserAreaList probably needs a look so it reads map instead. The existing tests should pin this down: the 16×12 and 32×32 generated sizes must still be read correctly through mapSize, and the hex iteration over the border-offset range must still cover the same cells.